After certain messages the text sequence hands off to the next message, but the old sequence keeps running the statements after the hand-off. It should stop cleanly at that point, after its closing sound, so it cannot interfere with the message now on screen.

In the branch that activates centralTriggerDay1, the coroutine clears gText, waits 0.05 seconds, calls DisplayText(7), and then plays closingSound. The comment there claims DisplayText stops this coroutine, so nothing after the call runs. That is wrong. When a coroutine is stopped from inside itself, Unity only halts it at its next yield. So the closing sound still plays, and execution carries on past the end of the if/else into whatever follows, until it reaches a yield. The later sequence that waits 1.8 seconds and calls DisplayText(9) has the same problem.

I don't want to rework DisplayText or add flags. The smallest reliable fix is an explicit yield break after the conditional block, which covers both branches since each ends with the closing sound, and another right after DisplayText(9). I'll also correct the comment so it says the coroutine ends after the closing sound. I still need to check how DisplayText stops coroutines to confirm this. A test should check that after message 7 or 9 appears, the old coroutine runs nothing further, the closing sound plays exactly once, and the new text is not overwritten.